The account maintenance form crashes with a null reference error when the parent account lookup has no value. This happens on save and whenever the lookup's value changes to empty. An empty parent should behave like "no parent chosen" and should not throw.

The save path decides whether to set a parent by calling luEdtParentAcc.EditValue.ToString() and checking that the length is above zero. The luEdtParentAcc_EditValueChanged handler also calls ToString on EditValue before it looks up the row with GetDataSourceRowByKeyValue. When EditValue is null, both calls throw. That probably happens when the lookup is cleared or when code resets it. The intended behaviour is already in the code. On save, the parent is left unset when nothing matches. In the handler, a missing row leaves currency and the other fields as they are.

So I guard on null instead of rewriting the logic. On save, I add an EditValue != null check before the length test. In the handler, I return early when EditValue is null, the same as the existing rv == null return. The sibling account forms use the same pattern, including the separate OS, CS and BS parent lookups. They need the same guard. Tests should clear the lookup, then save and check that no parent is set and no exception is thrown. They should also confirm that clearing the lookup leaves the currency unchanged.